In ValorToXML, the local variables that hold the parsed value and its pieces are called vv, vvv, vvvv and vvvvv. Their names say nothing about what they hold, which makes the decimal-counting logic hard to read and easy to get wrong when edited. They should have descriptive names that match what they hold. The XML output should not change.

ValorToXML converts the input with MainMod.drdouble. When casasdec is -1, it counts decimals by stringifying the fractional part and subtracting 2 for the leading "0.". The variables involved are named by how many v's they have. vv is the value, vvv is the truncated absolute integer part, vvvv is the absolute value, and vvvvv is the fractional part. At the end, vv is formatted with the built format string. Nothing is wrong in the behaviour. The names alone make this hard to follow next to an explanatory comment that already speaks of the integer and fractional parts.

I'll rename them to valor, parteInteira, valorAbs and parteDecimal, matching the Portuguese names used elsewhere in the method. I also need to update the final ToString call, which uses vv. This is a pure rename, so the logic stays as it is, including how negative values and whole numbers are handled. A test should pin down that outputs stay identical, for example 12.25 with -1 giving two decimals and 3.456 with 2 giving "3.46".